The ADMA sample dispatch switch matches several format IDs by casting raw integers to FormatID. This hides which formats are handled and breaks silently if values shift. The cases should refer to named FormatID members so the routing reads clearly and stays correct.

Right now the switch on the sample's format ID has four cases written as casts of bare integers to FormatID: 536879105, 536879104, 536887296 and 536875008. They route to DataProcessingADMALink with ADMADataLinkID.SRData, TargetData and ADMADebug, and to DataProcessingADMAAddOnDelta. The cases just above already use named members such as the one feeding AddOnLatDev, so these four stand out. I assume FormatID has members SRData, TargetData, ADMADebug and AddOnDelta that match these values. That still needs a check against the enum, because if any value differs, samples will quietly stop reaching their handler.

I'll keep the same routing and only swap the literals for the named members, because a lookup table or a reorder would be more churn than the readability gain is worth. The constructor that checks braking samples compares an int-cast FormatID to 268451840, and it gets the same treatment using SelreBex.FormatID.AddOnBraking. A test should feed one sample of each of these format IDs and check that each reaches the expected handler and link ID.